The adjustment list for an employee and date range also picks up adjustments dated exactly midnight on the day after the chosen end date. That day is not part of the requested range, so those records show up in the grid by mistake. The list should cover every time on the end day and nothing after it.

The query filters on emp_key matching m_nTempKey and adj_date at or after m_dtStart.Date. For the upper bound it takes m_dtEnd, adds a day and truncates to midnight, then compares with "<=". The comment says the bound is inclusive and gives the example of an end of 5 March 14:00 producing adj_date <= 6 March 00:00. Rounding up to the next midnight is right, because it catches every time on the end day whatever time m_dtEnd carries. Making that bound inclusive is the mistake. It also admits rows stamped at exactly 00:00 on the following day. Those are common if adj_date often holds a bare date.

The fix is to make the comparison strict, "<", and to correct the comment so it says exclusive and shows adj_date < 6 March 00:00. I could instead keep "<=" against the last tick of the end day, but that ties the query to the column's precision. An exclusive next-midnight bound is the cleaner half-open range and matches how the start bound is already written.

A test should pin down three cases. A row at 23:59 on the end day is included. A row at 00:00 on the next day is excluded. A row at exactly midnight on the start day is still included.